The menu drawing code picks text styles through names that say nothing, such as `TextStyle.jta`, `jte`, `jsq`, `jss`, `jsz`, `jsy` and `jsr`. When you read the task list, the trade rows or the item list, you can't tell which colour or weight a label will get. You have to open the style definitions every time. The same styles are used in other screens and menus too. Each text style should have a name that says what it looks like. That makes the menus easier to read and change safely. Nothing on screen should look any different.

Today every label in this part of `ActionMenu` picks its look from one of the static `TextStyle` fields. The names are short letter codes. Task rows start with `jta` and switch to `jte` when selected. Task names switch between `jss` and `jsq` by selection. Slot ids use `jsz` or `jta` depending on `SlotTypes[i]`. Slot values and money use `jsy`. Trade buttons pick between `jsr` and `jss`, and status lines use `jsr`. The help text in the last method draws with `jsz` and passes `jta` as its extra style argument. None of this code is wrong. The trouble is that a reader cannot tell whether a row goes dark, light or yellow without looking up each field.

I will give each style a name that describes it and use it everywhere in place of the code. For the styles in this file, the mapping is: `jta` becomes `BlackListText`, `jte` becomes `WhitePanelText`, `jsq` becomes `YellowSelected`, `jss` becomes `WhiteLabel`, `jsz` becomes `YellowValue`, `jsy` becomes `SmallSilver`, and `jsr` becomes `BlackText`. The names come from what each style probably draws. Before I settle them, I still need to check each one against its definition in `TextStyle`, so that a "Yellow" name really is yellow and a "Small" name really is the smaller font. Other screens use more of these fields, such as `jso`, `jtc`, `jsp`, `jsw` and `jtv`. They need names in the same scheme, like `YellowRowTitle`, `GrayNote`, `YellowBold11`, `WhiteText` and `SmallBlack`.

I could add local aliases inside `ActionMenu`. I could also keep the old fields as forwarding aliases and only change the call sites gradually. Local aliases would spread the naming over every class that draws text and leave `TextStyle` as unclear as before. Keeping both names would let new code keep using the letter codes. A full rename of the fields fixes the names in one place. The compiler then finds every reference I miss, so the rename has to cover every file that uses these styles at the same time. That includes the other `ActionMenu` partial files, `BossRoomScreen` and the other screens.

The rename must keep every choice exactly as it is. The selected row gets the same style as now, and the slot-type test still uses `!= 1`. The trailing style argument in the `DrawString` overloads still gets the same object, as in the help lines. The alignment values stay as they are: `TextStyle.AlignCenter`, `AlignLeft` and the bare numbers 0, 1 and 2. The same holds for measuring calls such as `GetHeight()` on the renamed small style elsewhere. One thing to watch is two old fields that might share one definition or look alike. Each old field keeps its own new name, even if two names end up sounding close, such as `WhiteLabel`, `WhitePanelText` and `WhiteText`. That way no two styles get merged by accident.

I also need to check that nothing finds these fields by their string name. Reflection or a style table keyed by name would break without any compile error. A search for the old identifiers across the whole project, including non-C# assets, should come back empty afterwards.

For testing, the main thing is that the build succeeds and the screens look the same. A rendering or snapshot check of the task list, the trade panel, the item list and the boss room header should match the current output pixel for pixel. A small unit check could also pin the selection logic. It should assert that the selected row draws with `WhitePanelText` and the others with `BlackListText`, and that type-1 slots use `BlackListText` while other slots use `YellowValue`. That way a later rename cannot quietly swap two styles.